In backtests, strategies have no way to place orders. They cannot cancel orders, and they cannot read back orders, execution reports, cash, positions or account status. A strategy can only watch bars and ticks. Users need orders that fill against the replayed data. The order's status, execution, cash and position events should arrive before the next bar, and the account should be queryable after the run.

The test helper Recorder logs every callback. By default its InitDo does nothing, so each test that wants bars must subscribe to SHSE.600000 1d itself. The new order tests all need bars before they can place an order, and they need to act exactly once, on the first bar. I am making the default InitDo subscribe to SHSE.600000 "1d". I am also adding a FirstBarDo hook, which OnBar calls when the log holds exactly one "bar " entry, before BarDo. I could have had each test count bars inside BarDo, but a dedicated hook keeps the tests short.

The default subscription changes behaviour for existing tests. StopFromHandlerEndsTheReplay and InitAndPollDeliverOneEventPerCall can drop their own Subscribe. The connection test that expected no bars now has to expect the three bars at 10, 8 and 11 between account-status and md-disconnected. The replay test's BarDo asserts inside the handler, so I am moving that check to compare eobs against Now() afterwards. The tests must pin down the event order: order, execrpt, cash and position all come before the second bar.